Test helpers that look up and click objects by name are awkward against real UI. Often the label a test author can see is the text on a button, not the GameObject's name. The clickable component also usually sits on a parent rather than on the child that carries the text. Tests should be able to find an object by the text it displays, and a pointer click on a child should reach whatever actually handles it.

Right now `Find` returns the last live object that is active in hierarchy and whose name, with "(Clone)" stripped, equals the argument. If none matches, it throws "no active object named ...". I'll keep name matching as the first choice so existing tests behave the same. Only when no name matches will I fall back to the newest active object that has an enabled `Text` component whose text equals the string exactly. Name takes priority over text, which resolves ambiguity predictably. I'll filter the active objects once into an array and run both searches over it, rather than enumerating `LiveObjects` twice.

A pointer `Click` currently calls only the `IPointerClickHandler` components on the found object itself. A text-found object is usually a label child of a Button, so that call does nothing. I'll walk up `transform.parent` until I reach an object that has a handler, which mirrors how event bubbling picks the nearest handler. If no ancestor has one, the walk stops at the root and calls whatever is there, probably nothing. The method-based branch stays as it is. A test should click a button by its label text and check that its handler fires. A second test should check that an exact name match wins over a text match.